Telegrams that MessageBusService puts on the bus for KNX commands (both the command-model path and the raw group-address path) are marked as coming from the digital twin. They actually come from the SDK. Consumers that filter or attribute telegrams by source therefore misclassify them. These telegrams should carry the SDK source instead.

MessageBusService builds a BelriniaTelegramMessage in two places before calling messageBusAdapter.SendMessage. One path goes through TelegramsServiceHelper.CreateTelegramMessage with the command's destination, value, datapoint type and command type. The other wraps TelegramsServiceHelper.CreateTelegram for a group address and data. Both hardcode BelriniaTelegramSource.DIGITAL_TWIN. This service is the SDK's way onto the bus, so that tag is wrong. I'll switch both call sites to BelriniaTelegramSource.YOUVI_SDK. This assumes YOUVI_SDK is already a member of the enum, which I still need to confirm.

I won't make the source a constructor parameter. Nothing in this class suggests another caller needs a different source, and a fixed tag keeps the two paths consistent. Anything downstream that keys on DIGITAL_TWIN, such as echo suppression or filtering of the service's own telegrams, probably needs a look so it doesn't start treating these telegrams differently. A test should send through each path and assert that the message observed on the bus carries YOUVI_SDK.